The EIS JMS roster interface still sets resident privilege levels through the old privilege-level enum, while the other roster imports are moving to one shared set of privilege values. It should set the same InmateManagement level through that shared set so everything builds and stores consistent values.

This interface sets zResident.PrivilegeLevel to InmateManagement in two places. The first is when no match is found (zResidents.Count < 1) and a new entity is created. The second is when an inactive resident whose DateClosed is more than one day ago is reopened through ReopenEntity. Both use FinancialEntity.PrivilegeLevelEnum. ResidentIO and the Selvinix import are switching to FinancialEntity.PrivilegeLevels, so I am moving both references here to the same place.

In the shared enum, InmateManagement is 1. Numbers repeat across interface groups because a site runs only one roster interface, so it is the name that matters per interface. I am not adding an alias for the old enum. That would keep two parallel definitions that could drift apart.

The stored number should probably stay what sites already have, and I still need to check what the old member's value was. Tests should confirm three things:
- A newly created resident gets PrivilegeLevel 1.
- An inactive resident closed more than a day ago is reopened with level 1.
- A resident closed within the last day is left closed and keeps its level.